When a data field is dropped onto a check design, the designer sizes its box to the sample text. The real value printed for a check is often longer than that sample, for example a payee name like "Ann Able" in a box only 0.3 in wide. Today such a value can be wrapped onto further lines or cut off at the edge of the box, so the printed check shows only part of the name. A data field should print its whole value on a single line and run past its box where needed. This matters because truncated or wrapped payee data makes a check wrong.

In TextObject's print path, the StringFormat only has FitBlackBox added, which lets glyphs overhang a little. printRect is then built from the bounding rectangle, converted from pixels to inches. Width is BoundingRectangle.Width / SDpiX. With default GDI+ wrapping and clipping, any value wider than that rectangle either breaks onto a new line or gets cut at the box edge. For data fields the box tracks the sample text, not the real value, so this happens all the time.

I could widen the rectangle at print time by measuring the string. But that moves layout logic into printing, and alignment would shift. Adding NoWrap and NoClip, with Trimming set to None, keeps the rectangle as the anchor and lets the text overflow to the right on its own line. I apply this only when IsData. Static text objects keep the current behaviour, because their box is what the user actually set. One edge case: a very long value will now run into whatever sits beside it. Given the goal, that is acceptable. I still need to check whether anything else depends on data text being clipped.

For the test, I shrink the "Two Up" design's field at index 1 to 30×18, save it, and print-preview the first selected check through CapturePreview. The Ink helper currently scans the full width of the page. I'll give it optional left and right bounds in inches, with defaults of 0 and 99 so existing callers behave as before. The assertion then looks for dark pixels at 1.84–2.0 in down and 1.06–1.4 in across, to the right of the 0.71–1.02 in box. Ink there proves the name ran on past the box instead of wrapping below it or being clipped.